The login screen's view model no longer compiles against the current core library. The library's public surface has moved on: the translation area this screen used for its strings is now addressed differently, the error-display helper's duration argument has a new name, and `WelvaDex.Core.Application` can no longer be brought in as an ordinary namespace import. The sign-in and sign-up flow should build again and behave as before. Button labels, the bad-email warning and the access-denied message must still appear translated, and the warnings must stay on screen for the same durations.

The sign-in view model localizes all of its user-facing text through `InternationalizeString(Area.App)`. That covers the initial `buttonText`, the reset path, the sign-in and sign-up button labels, the `BAD_EMAIL_FORMAT` warning, and the `ACCESS_DENIED`/`BAD_CREDENTIALS` pair. It shows the email warning with `ShowError(message: ..., time: TimeSpan.FromSeconds(5))` and imports `WelvaDex.Core.Application` as a namespace. After the core update, all three of these break the build. The `Area` members have been renamed to lowercase forms, and the neighbouring view models are being moved to `Area.groups`, `Area.talkline`, `Area.autherror` and `Area.none`. The `ShowError` duration parameter is now `timeSpan`. `Application` is now a type, so a plain `using` of it fails.

For the import, I switch to `using static WelvaDex.Core.Application`, which brings in its static members and nested types. I could fully qualify each use instead, but this file presumably relies on things that used to live in that namespace, and the static import keeps every call site untouched. I still need to confirm which members this file actually pulls through that import. I keep the named argument on the email warning and rename it to `timeSpan` rather than dropping it, so the intent stays readable. The positional call in the credentials catch block needs no change.

The translation area is the part that needs the most care. Nothing in the renamed enum is an obvious successor to `App`, and the group editing screen is being pointed at `Area.none` for strings it previously looked up under `Common`. For this screen's keys I also choose `Area.none`, which probably means the default, unscoped lookup. That choice only works if `LOGIN_SIGNIN_SIGNUP_BUTTON`, `LOGIN_SIGNIN_BUTTON`, `LOGIN_SIGNUP_BUTTON`, `BAD_EMAIL_FORMAT`, `ACCESS_DENIED` and `BAD_CREDENTIALS` actually resolve there. I have to check the resource files. Otherwise the user could see raw keys instead of text, and the build would not catch it.

A test should construct the view model and assert that `ButtonText` is translated text, not the key itself. It should do this for the initial state, after the reset, and after both the registered and unregistered email-check branches. It should also assert that an invalid email raises the translated warning with a five-second duration, and that `InvalidCredentialsException` produces the translated access-denied pair with a three-second duration.